The battery deduction theory in the inspector tests no longer builds now that the inspector's model types are internal. Its public signature takes the check-status enum as a parameter. The test should compile again and still verify the same battery health and cycle cases, without making the app's types public just for tests.

BatteryDeductionSteps is a public xUnit theory. It takes health, cycles, the expected deduction and a CheckStatus, then asserts the status of the "battery" check that Evaluator.Run returns. The inspector types such as Inspection and BatteryInfo are internal, and CheckStatus probably is too. A public method cannot expose a less accessible parameter type, so this signature is an accessibility error. Making the method internal would also compile, because xUnit discovers non-public test methods too. Making CheckStatus public would widen the app's surface only to satisfy a test. Instead, I pass the expected status as a string ("Pass", "Warn", "Fail") and compare it against c.Status.ToString().

The five cases stay the same: 92% gives 0 and Pass, 80% gives 12 and Pass, 75% gives 18 and Warn, 60% gives 35 and Fail, and 75% at 900 cycles gives 21 and Warn. The part-kind and 57 Wh checks below 90% are unchanged too. The main risk is a typo in a string no longer being caught by the compiler, but a wrong name still fails the assertion. Other tests that pass enums through InlineData probably need the same treatment.